The macros BLE code is hard to read. The add and read command bytes are written as bare hex literals (0x03, 0x02) with no name tying them to the protocol. Variables called "section" hold things that are not sections, such as a running byte position or a condition value. I want named command codes and accurate variable names so the packet code can be reviewed, with the bytes on the wire unchanged.

Today the add-macros builder allocates a 43-byte array and puts 0x03 in byte 0, with only a comment saying what it means. It then walks the actions using a counter named `section`, starting at 3 after the command and condition. That counter is a write position into the array. The real section number is something else, so the name misleads anyone reading the layout. The read paths have the same problem: they hard-code 0x02 and store the result of `MacrosHelper.GetCondition` in a local also called `section`. The proxy's timeout fields `TIMEOUT_` and `TIMEOUT_2` and the list buffer `ReadResult` say nothing about their use, and `ReadResult` differs from the `readResult` field only by case.

I'll add a command enum in the types namespace and cast its members to byte at each use. This keeps the protocol values in one place instead of spreading named constants around. I'll rename the loop counter to `offset` and the condition locals to `condition`. The proxy fields become `READ_TIMEOUT`, `LIST_TIMEOUT` and `readListResult`, and the proxy file needs the new using directive. None of this should change behaviour. A test should check that byte 0 is still 0x03 for add and 0x02 for read. It should also check that each action still takes four bytes from index 3 in the same address, value and type order, and that the condition byte order in both read calls is unchanged.